In the pH colour lookup of the blue litmus test paper script, the interpolation weight between neighbouring colour table entries is held in a local with the opaque name f2. Give it a name that says what it holds, so the blending logic reads clearly, without changing the resulting colours.

Inside the loop over colPHS, once the matching index i is found, the code takes f minus i and uses that value to blend each of the r, g and b channels between colPHS[i] and colPHS[i + 1]. Then it breaks. The comment above already describes this as linear interpolation between neighbouring table entries, so a pH of 4.5 lands halfway between entries 4 and 5. The local f2 does not say that it is the fractional part. It looks like a second copy of f, which makes the long Color constructor line harder to check.

I am renaming it to fraction and using that name in all three channel expressions. The arithmetic, the bounds and the break stay exactly as they are. A fuller cleanup, such as switching to Color.Lerp, could also change how alpha is handled. That is more than a rename, so I am leaving it alone. No other code references this local. A simple check is that sampled pH values such as 4.5 still produce the same colour as before.